The reward-for-update flow treats several distinct stages as one "ready" state, so the lobby can't tell whether a reward was just received, installed or collected. The lobby should react to each stage correctly. The machine-selection loop should also end when the player heads to the Hell Club.

Right now the start-up code forces the lobby (gameIdToStart = -1) whenever a room tutorial is active or RewardForUpdateStatus is Ready. The lobby's popup check and the gift card's collect button also key on Ready, so one value drives three different decisions. I'm splitting the status into finer stages. Here the lobby should be forced only once the reward is Received. Elsewhere, the popup keys on ShowPopupAndGift, and the collect button keys on Installed and Collected. The server's numbering for the new members isn't known yet, so the mapping from the server still needs a look.

The lobby loop awaits _arenaController.GameSelected and currently breaks on Logout. It should instead break on the new GoToHellClub action. I still need to check how Logout is handled once it no longer breaks this loop. Tests should pin two things down: Received forces the lobby while the other reward stages don't, and a GoToHellClub selection exits the loop.